The tracker tests create their AR camera as an ordinary, active scene object. The tracker treats it as a prefab it instantiates, so a live copy sits in the scene and can restart the camera on its own. The test setup should build the AR camera the way the real project ships it: as a prefab asset, not a running scene object.

Right now the tracker test setup builds an "ARCamera" GameObject holding a VuforiaBehaviour and a child Camera, leaves it active, and hands it over as the template. The tracker probably instantiates that template, so the test scene ends up with a second, running VuforiaBehaviour that the code under test never controls. The player scene builder has the same problem: it builds the AR camera as a child of TrackerManager. I want both to treat the AR camera as an asset.

My fix is to set the object inactive before adding any components, so VuforiaBehaviour never wakes on the template, and then register it with Host.MakePrefabAsset, the helper the spawner tests also use for their original. Calling SetActive(false) only after AddComponent would come too late, because Awake would already have run. I considered simply destroying the template after setup, but the tracker still needs the reference. The settings window test should pin the behaviour down: after pausing and stepping, CameraDevice.Instance.IsActive() must stay false.